In the asset bundle loader, the code that turns an asset path into a Resources path is hard to read. The integer locals `resources` and `extension` read like a folder and a suffix, but they hold character positions. The prefab-component branch also stores a value in a temporary only to return it on the next line. Clean this up for readability, with no change in behaviour.

`LoadAsset` finds the last "Resources/" in the path and keeps what follows it. It then cuts off an extension only when the last '.' comes after the last '/'. Both results go into ints named `resources` and `extension`. Those are index values compared with 0 and with another index. Naming them `resourcesIndex` and `extensionIndex` makes the `>= 0` check and the `>` comparison obvious. The `prefab` local in the component branch does nothing, so I return the null-coalescing expression straight away.

I am not touching the logic. The possible null dereference when neither `Resources.Load` call finds anything stays exactly as it is, because changing it would be a behaviour change, not a cleanup. No callers need updating since the method signature is the same. A test should check that paths with and without "Resources/" and with and without an extension still map to the same Resources path. It should also check that loading a component type still falls back to the prefab's component.